When the listener shows a QR code window for a "Show" request, the window is modal and the pipe goes unread until it closes. A client that then sends a close request (for example `QRCode={"Type":"Close"}`) is ignored. Nothing closes the window, so the host cannot dismiss the QR code it asked for. A close request sent while the window is up should close it.

Today HandleClientCommunication reads one line with reader.ReadLine(), then handles a Show by building an ImageForm and calling ShowDialog(). That blocks the pipe thread, so nothing reads the next message until the dialog returns. A close request just waits in the pipe. I plan to keep the reader in a field. Once the form's Shown event fires I start ReadLineAsync, and when that read finishes I close the form through BeginInvoke, but only if it is a QRCode message whose Type is not "Show" and the form is still the current _imgForm. The main loop must not lose that line, so it takes the pending task with Interlocked.Exchange and uses its Result instead of calling ReadLine again. The close request still gets its own reply that way. For this read to work alongside the pipe, the listener's server pipe has to use PipeOptions.Asynchronous.

The test's Serve helper builds its own pipe, so it also switches to PipeOptions.Asynchronous. The test should start a server, send a Show, and wait until an ImageForm is visible. It then sends a Close and checks the replies in order: -111 for the Show, whose image is removed in a finally, and then 0 for the Close.